The demo form tests click buttons in a way no user could: they fire the click even when a button is disabled or sits on a hidden tab. That hides real faults. The mask start address typed on either tab does not come back the same after setting and then reading the mask. The progress bar does not appear during a firmware update. The tag Status button should only be offered in debug mode. The power getters should wait until their reader is connected. The tests should press controls the way a user would, and these behaviours should hold on both tabs.

Today the fixture's Click invokes Control.OnClick through reflection, because PerformClick skips buttons on a tab page that is not shown. That also skips the Enabled and Visible checks, so a test passes even when a user could not press the button. I want Click to bring every TabPage on the way up the parent chain to the front. It should assert that the control is enabled and visible, then call PerformClick. A CanPress query and a PressAndHold helper that sends OnMouseDown give the tests the same user-level view. Once clicks are honest, several flows need real fixes in the form.

The mask address is the plainest bug. The set handlers for both tabs parse maskStartAddress with Convert.ToUInt32(text, 16). The get handler writes startAddr.ToString() back in decimal, and an existing comment admits the mismatch. Typing "10" sends 16, and reading the mask returns "16". I parse in decimal on both tabs, since decimal is what the get side already shows and what a user would type. Switching the getter to hex would work too, but then the box would no longer read as a plain number. The test runs the set, clear and get cycle twice per tab, so any drift that builds up across rounds is caught as well.

The Status button belongs to debug mode. The long press on the Firmware Update group opens passwordPopupWindow, and a correct DebugPassword sets isDebug. The close handler only ever turns debug on, so I enable btnGetTagStatus in that same branch. A wrong password then leaves it as it was. The test should assert that Status cannot be pressed at first. It then holds the mouse on grpFirmwareUpdate, waits for the popup to be visible, fills txtPassword, presses btnOk, and only then clicks Status.

For the firmware update, the start code sets only updateWord visible. The bar is filled but never shown. I show the bar alongside updateWord and hide it again when sending fails. On the finished and failed paths I hide both bars of that tab, progressBar1 and progressBar2, or the _2 pair on the second tab. The update can finish quickly, so the test must click and read progressBar1.Visible in one Ui call, before the reply can hide it. The existing check that the Value reaches 4 stays as it is.

The fixture records which of GetPower and GetPower2 could be pressed before Connect. I expect that list to be empty. Whether those buttons are really disabled until their reader connects still needs a look in the form, and fixing that probably belongs to the same work. The inventory tests in the other suite also need to wait for the tags and not just ReadComplete, since frames arrive on separate pool threads.